When daily missions come back after a mission ends, such as after a frenzy finishes or a new day arrives during play, the daily spots' map icons are wrong. Open spots stay hidden on the map. A spot already won when the scene loaded can throw an error because it has no icon. Open spots should show their icon, and won spots should not.

Right now CheckStatus with endMission set re-activates the spot unless "DailyWon"+DailyMissionType is set. If the spot ends up active, it calls SetInvisible on the ItemIcon's MapIcon and then dailyTimer.CheckMission(). So a spot that is being re-enabled gets its icon hidden, which is backwards. ItemIcon is only assigned when SetIcon ran in Start, so a spot that was already won at scene start has a null ItemIcon. If a new day makes that spot active, it gets a null dereference.

I'll call SetIcon when ItemIcon is still null, which makes sure every spot has exactly one icon. Then I'll make it visible for an active spot and invisible for an inactive one. The test should start with type 0 won at load, then roll the day over mid-play and finish a frenzy. It should check that the won spot's icon alpha is 0, the others' alpha is 1, and there are exactly five daily icons, with no duplicates.